Several controls in the test form drift out of step with the stand. After the stand changes the light or contrast manager mode itself, picking the mode the combo showed before sends nothing. Switching contrast to CM_On does not reliably show and toggle the stand's current method, and after a device-side change to CM_Calibration the method buttons stay as they were. Typing text that is not a number into the Apotome focus trigger list fails without a message. If the zoom refuses a coupling change, the checkbox still shows the refused state. Each control should match the stand and report errors.

The light manager combo sends a mode on selection commit, probably only when it differs from `m_CurrentLMMode`. `OnMTBLightManagerModeChanged` updates the combo's selected item but does not update `m_CurrentLMMode`. After the stand moves from LM_On to LM_Off, the field still says LM_On. Picking LM_On again then looks like no change, so nothing reaches the device. I will set `m_CurrentLMMode = mode` in that event handler. The test will let the stand switch to LM_Off, pick LM_On, raise the commit event, and expect the manager to report LM_On.

Contrast has a similar problem from the other direction. `OnMTBContrastManagerModeChanged` detaches `comboBoxContrastMgrModes_SelectedIndexChanged` before setting the item, so the button state is never rebuilt for a mode the device reports. After the stand goes to CM_Calibration, the method buttons keep whatever state they had. My first idea is to leave the handler attached. The trouble is that the handler writes `ContrastManagerMode` back to the device whenever the mode differs from `m_CurrentCMMode`, which would echo the device's own change. Instead I keep the detach, call the handler once after reattaching, and make the handler write the mode only when `m_MicroscopeManager.ContrastManagerMode` differs. It still records `m_CurrentCMMode` and refreshes the buttons. This same guard covers the initial fill in `SetMTBComponent`, whose comment I will update. It means a mode the stand already has is taken as current, not sent again.

One case matters here. The stand is set to CM_On with MTBMF_BF, then to CM_Off, and then the panel is built. When CM_On is picked, the BF button should come on checked, because the refresh reads the device's method. Clicking it should clear the method to 0, not set it. I will also test the reverse: the stand goes to CM_Calibration, BF becomes disabled, then CM_On is picked and BF is enabled again.

For the Apotome focus trigger list, invalid input such as "300;x" in the add path or "x" in the edit path should show "Input string was not in a correct format." The list must stay at 100 and 200. This is probably a parse exception that is currently swallowed or leaks somewhere. I still need to look at where those menu items parse their input. The trigger buffer dialog has the same bare `catch { }`, which I am changing to `ErrorMessageBox.Show`, so the pattern is consistent.

For the zoom, the coupling checkbox handler calls into the zoom and shows errors in its catch block. After a refusal, the box keeps the toggled value even though the zoom still has coupling on. I will flip `checkBoxCoupled.Checked` back inside the catch before showing the message. The thing to check is re-entry. Setting `Checked` probably raises the change event again and calls the zoom a second time. I need to confirm the handler either ignores that or succeeds quietly. The test runs one click under `Server.LockedByAnother("MTBCoupledZoom", ...)` inside a modal, then asserts the box is still checked.

Two smaller fixes go in alongside these. `KeyFuncInfo.OriginalText` starts as null so that `DisposeMTB` restores only labels that were actually read. `TriggerBufferEntry.Dump` should print a single-element array so that a one-LED entry shows its brightness.